Saving master data fails or builds a broken UPDATE when a column name is a reserved word, contains spaces or holds a bracket. The slave table update can also run without the second connection being available. Both should work reliably.

The master UPDATE builds its SET clause by passing each key of hMasterData through StringLib.AddQuotation and writing it bare. That escapes single quotes, which is the right treatment for values but not for column names. A key that is a reserved word or contains a space yields invalid SQL, and quote-doubling can corrupt an identifier. I will wrap the trimmed key in square brackets and double any closing bracket inside it, the standard way to delimit an identifier. Values keep their existing AddQuotation and NULL handling.

Further down, the slave-table UPDATE into BUYCONSIGN_TABLE or CONSIGN_TABLE runs whenever cn3Conn is non-null. That block probably also relies on cn2Conn, so I will require both connections to be non-null before entering it. I still need to check what happens when cn2Conn is null but cn3Conn is not. Tests should cover a key with a space, a reserved-word key, a key containing "]", and a null cn2Conn skipping the slave update.